The hierarchy dump that prints one active object per line gives a position only for root objects. A child placed away from its parent's origin looks the same as one sitting at it. The dump should also show where children sit relative to their parent, so layout problems can be spotted from the output alone.

Look walks the active objects and builds one line each: indentation by depth, the name, then t.position, but only when t.parent is null. After that comes the scale when it is not 1, the TextMesh text with newlines escaped, and presumably the material name and alpha as the summary says. Children therefore show no position at all. That hides the thing I most often need to check, which is how an element is offset inside its parent. World position for children would be noisy and would repeat the parent's offset. localPosition is the value that actually gets set when building a layout.

To keep the dump terse, I'll follow the scale pattern and print localPosition only when some component differs from zero. Root objects keep their world position as before. The summary comment needs to mention the new rule. A test should check that a child at the origin prints exactly as it does now, and that an offset child gets its local vector after the name and before any scale.